The central reservation web service client is built eagerly when the static class first loads, even in runs that never talk to the central reservation system. Creating it should wait until something actually needs it, so that startup does not pay for it or depend on it.

Today PMS2WEB is a get-only auto-property with an initializer, so the JalvaVel.PMS2WEB.PMS2WEB proxy is constructed along with the rest of the class's static state, the first time the class is touched. That costs time. A failure in the proxy's constructor, which probably reads configuration, would also surface as a type initializer exception and break every other static member such as DBServer or CurrentApp. I am changing it to a private static field mPMS2WEB and a getter that creates the instance on first access. Callers keep the same property name and type, and SdlCache can still set Url on the returned object.

I choose a plain null check over Lazy<T> or a lock. Access probably happens from the UI thread. A race could create a second proxy, and while the field would keep only one of them, a caller that read it first could still hold and use the other. If concurrent first access turns out to be real, the mLogLock pattern here shows how to guard it. A test should check two things: repeated reads of PMS2WEB return the same instance, and touching other members of the class does not construct the proxy.